The base combo box control in the LorvoRa namespace still carries the old CALDAVIO brand name, along with its event delegate. Sibling controls such as the label, check box and radio button are moving to the SSM naming. The combo box should follow so the control family is named consistently.

Right now the combo box wrapper is declared as CALDAVIOBaseComboBox and exposes a nested delegate, CALDAVIOBaseComboEvent. That delegate types the SelectedIndexChanged, DisplayedTextChanged and ComboBoxFocused events. Callers such as the file dialog construct it and hook handlers by naming the nested delegate explicitly. So renaming the class to SSMBaseComboBox also means renaming the delegate to SSMBaseComboEvent, the constructor, and every `new ...ComboEvent(...)` subscription. The file dialog's _folderCombo field, construction and event hookups need updating, and the remaining callers still need a look.

For the label, the plan keeps a thin CALDAVIOBaseLabel subclass, which only forwards the (Rectangle, bool) constructor, so older label callers keep compiling. For the combo box I prefer a straight rename with no alias. A subclass alias would not cover the nested delegate type anyway, and the combo has few call sites. The SipShowIM import and the region names, including "CALDAVIO COMBO EVENTS", stay as they are. Behaviour must not change: a test or build check should confirm the dialog's folder combo still raises DisplayedTextChanged and SelectedIndexChanged into the same handlers.